Seeking to a time past the end of the queued files can hang when the last file has no frames: instead of returning false, the seek sits waiting for another file to be added. A seek past the end should return promptly with false, whatever the last file contains.

In the file stream manager, GetFrame takes a waitForNextFile argument and passes it to OpenNextFile. When the current reader runs out and the next file opens, though, it calls GetFrame() again with no argument. So the recursion falls back to the default, which a comment says is true, and the caller's false is lost from that point on. The hang probably shows up with an empty last file because Seek reads frames forward: the empty file opens, yields nothing, and the recursive call then waits for a file that never comes. The fix is to pass waitForNextFile along in both places where GetFrame recurses, rather than giving Seek its own guard. That keeps the flag false for the whole chain of reads, and it also covers any other caller that asks not to wait.

The test queues a segment with frames and then an empty one at 10 seconds, opens the manager, and runs Seek to 25 seconds on a task. It checks that the task finishes within five seconds and that the result is false. Using a bounded wait means the old behaviour fails the test instead of hanging the test run.